The Module1 accessors for the fibre profile settings have names that hide what they hold. GetPixelSizeX and GetPixelSizeY store the core and clad diameters. SensitivityA, B and C store the clad-contamination, ferrule-contamination and scratch sensitivities. Code reading them, such as the defect detection, is hard to follow. The names should say what each value means.

In the defect pass, the clad radius comes from GetPixelSizeY(image) / density / 2. The region sensitivities come from GetSensitivityA and GetSensitivityB, and the scratch threshold from GetSensitivityC. The wrapper class already exposes these slots as SetCladDiameterUM, SetCoreDiameterUM, SetCladContaminationSensitivity, SetFerrContaminationSensitivity and SetScratchSensitivity. The profile defaults of 9.0 and 125.0 are clearly core and clad diameters in µm. So "pixel size" is just a misleading label. A reader of the region split would think a pixel pitch is being halved.

I am renaming the accessors in place. They keep the same offsets (616 through 648), so the stored layout does not change. ClearZoneNames also becomes ClearZones to match the wrapper. Adding aliases beside the old names would leave two spellings for one slot, so every call site moves to the new names together: the wrapper, the overlay circle drawing, destruct, initAll, initProfile and this detection code. Behaviour must not change. A test should confirm that the profile defaults still read back 9.0 and 125.0 through the wrapper, and that detection output on a sample image is identical.